The Champions form builds its champion and creature lists by taking each file path, cutting it down to the bare file name and then to the part before the first dot. The file-name step only recognises backslashes, so a path using another separator ends up as a wrong entry. Every path should yield just the file's own name, matching how the other forms will behave.

Today each of the three loops feeding lstChamps and creaturelist splits the path on the backslash character and keeps the last piece. That only works when backslash is the sole separator. A path containing forward slashes is left mostly intact, so the list shows part of the folder structure instead of the champion's or creature's name. The framework already knows every separator the platform accepts, so I will use Path.GetFileName rather than extend the split with more characters. That also makes the intent clear, and the same swap is going into TamingTable, Bestiary, PeerlessKey and Slayers so they all behave alike.

The next step, cutting at the first dot, stays as it is. A name like "Giant.Rat" still becomes "Giant", and I won't touch that here. The unqualified Path needs System.IO imported in this file, which I still need to check; otherwise I will qualify it as IO.Path. A test should check that backslash paths give the same entries as before and that a forward-slash path gives only the file name.